The mission values control in weekly planning no longer builds against the current add-in library. The folder it opens and the mission values query call both follow an older API. It needs to compile again and still load its rows from the mission values folder.

Right now the control's setup asks Connect.GetFolderThatMustBeReleased for Connect.Folder.Mission and builds an OutlookFolderHelper from it. Later it calls QueryHelper.GetMissionValuesQueries with ref arguments for query and folderName. The shared add-in has reworked both. The Folder enum's members have been renamed, the same way other files now use NordeRixHome, Today and Compass. The QueryHelper methods now return their results through out parameters, as GetTaskListQueries does for its other callers. So this control fails at both places. I am updating the caller instead of adding a ref overload or an alias in the library. The other weekly planning files are already moving to the new names, and keeping two signatures would only spread the split.

Switching to out means any value given to query or folderName before the call is ignored. That is fine, since the helper fills both. The comment above the call still talks about ref arguments, so its wording probably deserves a look. A test should check that the control opens the mission values folder and fills its rows from the query and folder name the helper returns.